The scene/prefab builder in the Start namespace produces objects that leave several fields unset. The sync player's DrawModule has no DrawUI container and no WordToDraw label. The TypeWordPrompt gets no inner Prompt object and no PromptText. The chain-mode player gets neither a TypeWordPrompt nor an AcceptWordPrompt. In the lobby, the ChainLengthSetter is also shown when sync mode is selected, where it means nothing. The built objects should have all of these fields filled, and the chain length control should hide in sync mode. This stops null references and avoids a misleading lobby option.

The builder creates each scene object with Put and wires fields with Set or direct assignment. For the sync player, the DrawModule currently gets PenStrokes and its drawing tools, but its DrawUI and WordToDraw stay empty. I should create a DrawUI RectTransform under the module and put the WordToDraw TextMeshProUGUI inside it. That way, hiding DrawUI also hides the word. The module probably toggles DrawUI and writes the word into WordToDraw, so both need to exist.

TypeWordPrompt is currently a bare component. Like AcceptCustomWordPrompt, it needs a child "Prompt" object to open and close and a "PromptText" label inside it. These have to be wired through the Set helper by field name, so they may not be public. The chain player setup now needs a TypeWordPrompt and an AcceptWordPrompt too. That gives three call sites with the same three-step shape, so I'll add a small generic helper constrained to Component. It puts the prompt, adds an inner RectTransform named "Prompt", and sets both fields. A shared helper keeps the field names in one place and avoids repeating the Set strings. Another option is to give the prompt classes default children at runtime, but that would spread builder concerns into gameplay code.

In the chain player method, the prompts are parented to the player itself, since the chain player has no ui container like the sync one. I place them next to ScreenShotText and before Player(player) runs. If that shared routine reads these fields, they are already assigned. I should still check what Player(player) expects.

For the lobby, ChainLengthSetter only matters in chain mode. The existing Put overload already takes an active flag and extra component types, as GameModeSwitcher shows with ClickSoundMenu. So I can add GameModeConditionalHide alongside it and set HideForSyncMode to true. I need to confirm that GameModeConditionalHide reacts to the current mode when it starts, not only when the mode changes. Otherwise the setter could show briefly if the lobby opens already in sync mode.

Edge cases: Set fails quietly or throws if the field names don't match "Prompt" and "PromptText" on both prompt types, so I'll check that AcceptCustomWordPrompt uses the same names. A test should build both player kinds and the lobby, then assert several things. DrawModule.DrawUI and WordToDraw should be non-null, with WordToDraw a child of DrawUI. Each prompt's Prompt should be its own child named "Prompt" and contain PromptText. AcceptWordPrompt should exist on the chain player. The ChainLengthSetter should carry GameModeConditionalHide with HideForSyncMode enabled.